The error-report class is harder to read than it needs to be. In `Send`, the variable that holds the `WebClient` is called `webRequest`, and the bytes the server sends back are called `postData`, so a reader takes the response for the request body. The `XML` property also goes through a throwaway local before returning. Please tidy these names and the stray local without changing what gets sent or returned.

At present `Send` declares `webRequest` as a `System.Net.WebClient` and `postData` as a `byte[]`. It then assigns the result of `UploadData` to `postData` and decodes that into `mResponseText`. So `postData` actually holds the server's reply, while the outgoing body is built inline from `XML`. Both names point the reader the wrong way. I am renaming them to `webClient` and `responseData`, which say what they hold. In the `XML` getter, the `xml` local is declared as default, assigned `xmldoc.OuterXml`, and returned straight away. I can drop it and return `xmldoc.OuterXml` directly. Nothing else in the getter depends on it.

This is a pure readability pass. The URL default, the `ASIErrorSubmitUrl` override, the `UploadData` call with "POST", and the ASCII encode and decode all stay exactly as they are. The comment about non-ASCII characters becoming '?' stays with that call. Changing the encoding is a behavioural question that belongs in its own change, so I leave it alone here. The renamed locals are method-scoped, so no callers are affected. A test should confirm that `XML` still produces the same document for a given set of errors. It should also confirm that `Send` posts the same bytes to the configured URL and sets `mResponseText` from the reply.